In the hook files under IL.EntityStates.VoidInfestor, On.RoR2 and similar namespaces, the using directives for UnityEngine.Networking, UnityEngine.SceneManagement and UnityEngine.AddressableAssets can bind to the wrong namespace. They should always mean Unity's own namespaces, so names such as NetworkReader, LoadSceneMode and Addressables resolve reliably and the code builds.

These using directives sit inside the namespace declaration, so the compiler resolves a name like UnityEngine.Networking by searching the enclosing namespaces first. This project generates hook namespaces under IL and On that mirror game and engine namespaces. If one of them probably contains its own UnityEngine.Networking, UnityEngine.SceneManagement or UnityEngine.AddressableAssets, the directive binds to the hook namespace instead of Unity's. The types the code expects then go missing or become ambiguous.

I could move the directives outside the namespace or write alias directives. Prefixing each one with global:: is the smallest fix, and it matches how the generated hook signatures already name types, for example global::UnityEngine.Networking.NetworkReader. I am leaving the plain UnityEngine directive and UnityEngine.Rendering.PostProcessing as they are, but they still need a check for the same kind of clash. Every file carrying this block of directives needs the same edit, including the On.RoR2 files and the top-level one. A test only needs to prove the project compiles and that these names resolve to Unity's types.